Several drawing and layout expressions in the game screen and the stick-figure framework carry explicit numeric casts that do nothing: the operand already has the target type, or the arithmetic already promotes to it. They make long lines harder to read and probably draw redundant-cast hints from the IDE. The clutter should go, while spawn positions, health-bar widths, the walk bounce and the hit "bam" tint stay exactly as they are now.

The spawn layout in the screen splits the width into evenly spaced slots. It divides by (float)numPlayers + (float)numComputers + 1. Once numPlayers is cast to float, adding numComputers already promotes it to float, so the second cast has no effect on the sum. Dropping it keeps the float division, so players still land at 1/4 and 2/4 and the enemy at 3/4 in the two-player, one-computer case. I leave the cast on numPlayers in place because it is the one that stops (i + 1) / (...) from becoming integer division.

The health bar source width is computed as (int)((double)healthBar.Width * player.Health / 100). I need to confirm Health's type. If it is a float, the product is already floating point and the result is then truncated by the (int) cast. If it is an int, integer division truncates toward zero, and so does the (int) cast of the double. So for ordinary health values the pixel width comes out the same either way. Only an overflow of Width * Health could tell the two apart, and that seems unrealistic for a texture width times a 0–100 health.

In the framework, Math.Max over sin1, sin2 times legLength and low probably already yields a float, so its (float) cast before SmoothStep is redundant. hitTime is probably already a float, which makes the (float)hitTime inside the Vector4 needless too. I should check both declarations before removing the casts. A quick check afterwards should confirm spawn x-positions, the bar width at a few health values, and that the bounce still compiles to the same float overload.